In GJScreenCore, the two loops that walk over every camera use a counter called NallCameras. The name reads like a camera count, not a position in the array, which makes the loop bodies hard to follow. This is worst in SubpixelShiftAllCameras, where the counter shows up many times in long position expressions. I'd like both loops to use a plain, conventional index name so the code is easier to read and review. What the loops do should not change at all.

Two places iterate Camera.allCameras: the setup code that sets each camera's transparencySortMode to Orthographic, and SubpixelShiftAllCameras. That second one floors each camera's x and then y position, adds subpixel_offset, and assigns the result back. Both loops declare int NallCameras = 0 before the for statement and use it as the array index. The name suggests "number of all cameras", so a reader who sees allCameras[NallCameras] may stop and wonder whether it is a count. In the shift method the name appears eight times across two very long lines, which buries the real arithmetic.

I'll rename the counter to i in both methods and keep everything else the same. That includes keeping the declaration outside the for header, the empty init clause, and the two separate position assignments. Moving the declaration into the loop or caching the transform in a local would also help readability, but those are structural edits. Keeping this to a pure rename keeps the review trivial and leaves no doubt that behavior is unchanged. Each method declares its own counter as a local, so renaming it cannot clash with anything outside that method. I should still check that no other variable named i is already in scope in those method bodies.

There is no new behavior to test. A check would only confirm that every camera still gets Orthographic sorting, and that its x and y end up as floor(original) plus subpixel_offset, with z left untouched.